Some scripts carry casts the compiler doesn't need, such as casting null to Sprite when showing the supply-choice text in Scene9, or casting an instantiated prefab back to Image. They add noise and IDE warnings, so these redundant casts should go with no change in behaviour.

In Scene9, before the supply decision is offered, the code shows the "I still have time to go for supplies." line through _gui.Display and passes (Sprite)null as the second argument, meaning no image goes with the text. The cast only helps if Display has another overload whose second parameter could also take null. Then a bare null would be ambiguous. So I still need to check Display's signatures. If only one overload fits two arguments, or the others take value types, plain null resolves to the same call and the cast is just clutter. If a second overload takes some other reference type, I have to keep the cast.

The same cleanup applies in PieChart_Data. There the generic Instantiate(wedgePrefab) already returns the prefab's type, so "as Image" does nothing. Nothing else needs to change. The check is that the project builds without ambiguity errors. After that, Scene9 should still show the text with no sprite, then make the same Choice call between AddSave(12) and Teleport(13) after the 4.75-second wait.